Once one row in the invoice table is flagged as a duplicate invoice, every row after it also skips the combined cross-column check. Later rows should be validated on their own merits, so that real errors in them are still reported.

The flags isTrungHDOnCot, isTrungHDOnDic and isTrungHDOnDay are declared once before the loop over rowsValues and never cleared inside it. The existing comment admits this: once a row sets one of them, it stays true for the rest of the loop. So the combined cross-column check is skipped for that row and for all later ones. That behaviour can't be intended, because a duplicate-invoice finding on one row says nothing about the rows after it.

The smallest fix is to reset all three to false at the top of each iteration, before the cell texts are read. Moving the declarations into the loop body would also work, but something after the loop may still read them. Without checking that, I'll keep them where they are and reset them, and update the comment to match. A test should use a duplicate on an early row and a different error on a later row, and confirm the later error is still reported.